The enumerations in the shared aviation model have had several members renamed: airway direction, airspace type, airspace activation, airspace applicability and the source of a radio aid's magnetic declination. The HTML information page that describes airways, airspace and radio aids still uses the old member names, so it no longer builds against the model. It needs to use the current names while behaving exactly as before. The same entity should produce the same direction text, magnetic tracks, location row, AUP notice, applicability row and computed or stored declination. Mapping and navigation code are being brought in line at the same time.

The information page branches on model enums in several places. For a radio aid, it computes declination only when the aid's MagneticDeclinationSource is something other than the explicitly stored value. For an airspace, it writes an AUP section when the airspace is active by AUP or has AUP entries. It writes a Location row for danger, prohibited and Nitra airspace, and an applicability row unless the applicability is the "unknown" value. For an airway section, it writes a compass-point "Only" direction and one or two magnetic tracks, chosen by the section's direction. All of these refer to members that no longer exist under those names, so the file fails to compile.

The cause is only the renaming in the model. MagneticDeclinationSource.ExplicitlyStored is now Specified. AirspaceActive.AupActivated is now ByAup. AirwayDirection's Forward, Backward and Both are now Forwards, Backwards and ForwardsAndBackwards. AirspaceType.Danger and Prohibited are now DangerArea and ProhibitedArea. The applicability sentinel is now AirspaceApplicability.Unspecified. I want a one-to-one substitution that keeps every condition, bearing calculation and string the same. I could take the chance to restructure the direction handling, for example with a switch over AirwayDirection, but that would mix a behaviour-neutral rename with a rewrite. The mapping code being updated alongside also keeps its structure and only swaps names, so I will do the same here.

The applicability check needs the most care. This page compared against Unknown, while the airspace's own information list compared against None. Both will now compare against Unspecified. The two views should then agree on when the row appears, but I still need to check in the model whether Unknown and None were really the same sentinel. If they were distinct, this page might start or stop showing the row for some airspaces. Likewise, AirspaceType.Nitra keeps its name, and RestrictedArea is already used elsewhere, so the Location condition covers the same three types as before.

The airway direction logic has to map exactly. Forwards takes the heading from the first point to the last. Backwards takes that same heading minus 180 for the compass point. For the magnetic track, ForwardsAndBackwards or Forwards adds the first-to-last heading minus the declination sampled at the first point. ForwardsAndBackwards or Backwards adds the reverse heading, joined with " / " when a forward value is already present. Swapping Both for ForwardsAndBackwards in both conditions keeps the two-value output for two-way airways. Any other direction value still produces no direction row. The AUP block keeps its current conditions, with only the member name changed.

Beyond this file, the map renderers, the airspace labelling and the passed-airspace speech and colour tables are moving to the new names at the same time. So are the vertical position types: Altitude, Height and FlightLevel. I should search the rest of the project for any remaining references to the old members, including places that use these values through reflection or friendly-name lookups, such as GetFriendlyEnum. Those might depend on the member names as text.

A test should pin the output down. A Forwards section should give the first-to-last compass point with "Only". A Backwards section should give the opposite point. A ForwardsAndBackwards section should give two magnetic tracks separated by " / ". A radio aid whose source is Specified should keep its stored declination, while other aids get a computed one. DangerArea, ProhibitedArea and Nitra airspace should each show the Location row. An airspace with Unspecified applicability should have no applicability row.